The time power-up button keeps responding while game UI clicks are supposed to be locked, so repeated or mistimed taps can start another time animation. Stopping the countdown also leaves some time animations running, and these can later restart the timer. Locked taps should do nothing, and stopping the timer should stop every related animation.

TimeClick ignores EventControl.isLockedClickOnGameUIControl. It always runs the button scale animation and then checks Database.Instance.TimeCount. The other handlers probably honour the flag, and the refill path clears it only when its tween finishes, so this button alone lets a second tap start overlapping time effects. I'll put an early return at the top of TimeClick, before the button animation, so a locked tap has no visible effect at all.

The countdown tween that calls GameControl.Instance.GameOver() already carries the id "TIME". Its enclosing tween does not, and neither does the tween that resets _isRunFullTime, clears the click lock and calls StartCountDownTime(_saveTime). Code that kills "TIME" tweens, probably on pause, game over or restart, skips those two, so they can finish later and restart the timer. Tagging both with the same "TIME" id brings them into that kill. One edge case: if the refill tween is killed, the lock stays set, so whatever kills it has to unlock clicks itself, and I still need to check that it does. Tests should pin down that a locked tap changes nothing and that killing "TIME" mid-refill never restarts the countdown.